On the child-education cards in Form1, the "age" label at the top of each card's first section stays blank. This happens on the regular child cards, the main and sub employment child cards, and the main income child cards. The underlying row already holds an age, because other parts of the card use that row, but the label never shows it. Users can't check which age a card's plan starts from without working it out. Each of these labels should show the age from its card's row and update when that row changes.

Each child-education card in the designer has a small label at position (183, 8) named something like maineme_chi_edu_fs_age_label3 or subeme_chi_edu_fs_age_label5. Right now its setup block only sets AutoSize, Location and Name, plus whatever follows further down. Nothing ties its Text to any data source. As far as this code goes, the label only shows what the designer gave it, and nothing connects it to the age of the child the card is about. I'd still like to check whether any code-behind writes to these labels by hand. Nothing I'm touching relies on that.

The cards are already organized around per-card BindingSources. The main employment cards use Eme_chi_edu_tbl1_NBindingSource and the sub employment cards use Eme_chi_edu_tbl2_NBindingSource, with N matching the label's suffix. The same pattern repeats elsewhere: the plain child cards use Child_edu_tblNBindingSource and the income cards use Eme_chi_edu_tbl3_NBindingSource. Each table evidently has an "age" column. So the gap is just a missing binding on a label whose data is already in reach, and the root cause is one line each designer block never got.

I could compute the age in a handler and assign it to Text. That would mean hooking position and list changes on dozens of BindingSources and keeping them in sync. A Binding on "Text" to the card's own source with the "age" member does that for free, and it matches how the rest of the card's controls appear to be bound. I'll pass formattingEnabled as True, so a null or DBNull age shows as empty text instead of throwing, and a numeric age turns into its plain string. That matters for an unfilled card.

The work is mechanical, so the risk is pairing the wrong index. In this file that means main labels 3 through 8 go to tbl1_3 through tbl1_8 and sub labels 1 through 8 go to tbl2_1 through tbl2_8. The main labels 1 and 2 of this family aren't in this part of the file. Label 1 sits in a sibling designer partial and needs the same line with Eme_chi_edu_tbl1_1BindingSource. I'll also confirm label 2 is covered. The sibling designer partials need matching edits: chi_edu_fs_age_label1 through 8 against Child_edu_tbl1 through 8, and maininc_chi_edu_fs_age_label1 through 8 against Eme_chi_edu_tbl3_1 through 8. Every BindingSource I point at has to be created before its DataBindings.Add call runs. It also needs a real DataSource or DataMember exposing "age", or the binding will fail when the form loads. I need to check that in the generated field declarations and their setup order.

One edge case is the label's AutoSize. The text now changes at runtime, so I'd want to confirm the label can't grow into whatever sits to its right. A second is a source with no current row: formatting leaves the label empty, which is acceptable. A third is editing through the designer later. A Binding added in InitializeComponent is ordinary designer output, so it should survive regeneration.

For tests, the jobs test class already drives Form1 through showing chi_edu1 and chi_edu2 and hiding chi_edu3. Right after that point I want an assertion that chi_edu_fs_age_label2.Text equals "4", the age that scenario sets up for the second child. That check fails when the label isn't bound. It also catches an off-by-one pairing, because the second label has to read the second table. Similar checks for an employment and an income card would be worth adding if the existing fixtures make those visible cheaply.